Two problems show up when changing praça. After a user switches from the praça to Barcas on the login page and then picks the praça again, the app can crash with an unhandled exception. On the personal data page, the Estado is not always filled in the way the Cidade is. The praça switch should never crash, and the CEP lookup should fill the state along with the city.

The test switches praça from the start page. It taps the praça, lands on AlterarLocalidadePage, then picks Barcas and ends up on LoginPage. The start page's picker is probably still bound to the praças list. When a new list arrives, that picker is reset, and the reset probably fires ExecuteLocalidadeCommand while GlobalResources.Current.Praca is null. The command then goes on to SalvarPracaCache and the page navigation with nothing selected. My fix is a guard at the top of ExecuteLocalidadeCommand that returns early when no praça is set. That is simpler than unbinding the picker, and it covers any other reset path too. I'll extend the test to tap Barcas, pick the praça again, and assert that the combined output of the runs never contains "unhandled exception".

For personal data, the save path sets UsuarioDados.cidade from Cidade but leaves estado untouched. The fix is to set estado from Estado.id in the same branch. That assumes Estado is non-null whenever Cidade is, which should hold because the city list depends on the state, though it is worth a check. This test file will also assert that the CEP lookup fills "Estado" with "Rio de Janeiro".